The card data-building code is cluttered with explicit `(byte)` casts on integer literals that are already valid byte values. Examples are the employee-type flags 0 and 1 and the 0xFF padding in `DataBuff`, `bytTemp` and `xDataBuff`. The casts add noise and draw analyzer warnings. Remove them, keeping the bytes written and their behaviour exactly the same.

Several assignments into byte arrays wrap constant literals in `(byte)`. These are the staff-type flag at `DataBuff[11]`, chosen by whether `DepartmentID` equals "002", the 0xFF fill of `DataBuff` from `strCardID.Length / 2` up to index 10, the two trailing 0xFF bytes of `bytTemp` after shifting left by two, and the 0xFF padding of `xDataBuff` up to 13 bytes. In C#, an integer constant in range converts implicitly to byte, so 0, 1 and 0xFF compile without the cast. The cast is redundant and changes nothing in the output. I am dropping only these literal casts. I am not touching conversions of non-constant expressions such as `enCT.String2Byte`, because those may really need the narrowing and could fail to compile without it.

There are no edge cases at run time: the compiler produces identical constants. The padding loop that runs zero times when the name fills 13 bytes keeps its meaning. The same pattern probably shows up in other files, and those still need a look. The existing behaviour tests are enough here. A byte-for-byte comparison of the generated `DataBuff` and `xDataBuff` for an employee in department "002", an employee in another department, and a short and a full-length name would confirm the output is unchanged.